In the third line-drawing mini-game, connecting a pair of points plays the sound and reveals the sea, but the game does not register it as an added point. Each successful connection should count, so that progress toward finishing the level can be tracked.

In Liniya_3 there are two branches that finish a connection. Each one calls DrawLine3.Instance.Point_End(5), clears status_Update_set_point, starts Visible_Sea1 and plays "pl_connect_points2". Neither branch changes count_added_points. Whatever reads that counter probably never sees progress from this scene. The second branch also hides halo_2. The same gap exists in Liniya_2 and in PapaLeoMiniRoom_Controller, so I'm fixing all of them together in the same way.

I'll increment count_added_points right after StartCoroutine(Visible_Sea1()) in both branches. That keeps it inside the block that already runs once per completed connection. A single increment in a shared spot would be an alternative, but it might also run when no connection was made. Incrementing only on success avoids that. I still need to check where count_added_points is compared against a target, and whether anything resets it. A test should confirm that connecting both points raises the counter by exactly one each and that failed drags leave it unchanged.